The heating loop in the Warm component is hard to read. Its tile variable is named with a single capital letter, and a variable called distance actually holds the squared distance. This naming misleads readers about the falloff. Rename things so the names say what they hold, with behaviour left exactly the same.

In Update, Warm collects colliders within radius and looks up a Tile on each one or its parents. It computes Vector3.SqrMagnitude between the sun and the tile and stores it in a variable named distance. A comment has to warn that this is really squared. The tile itself is held in T, which reads like a type parameter. Anyone tuning tmpPerSecTimesDistance could easily assume linear falloff from the name alone. I'll rename T to tile and distance to squaredDistance so the code carries that meaning itself. Then I'll shorten the comment to describe the inverse-square falloff and its example rate of 2.5/25 = 0.1 per second at 5 units.

I'm deliberately not touching the arithmetic, the 0.4 warm-only threshold, or the clamp to -1..1. This is a pure rename, so heating results must match the current code exactly. These variables are locals, so nothing outside this method needs updating. A test that checks the temperature change for a tile at a known distance should give identical values before and after.